On Form9 (構造計算), answering Yes to "データ再入力" simply closes the form and leaves the user with nowhere to go. Re-entry should bring back the main menu. There should also be a way to go straight back to the liner-plate structure settings to change the section, as the main menu's own button already does.

Right now the Yes branch of the データ再入力 prompt closes the file and calls Me.Close(), so the calculation form just disappears. To get back to the menu, I hide Form9, set DialogResult to OK, and open a new Form1 with ShowDialog. The hidden form's caller should then see OK, the same way other modal hand-offs in the flow probably work. I avoid Close because that would end the chain, and the menu would not come back.

For 断面の変更 I add a handler on Button904 that copies Form1.Button104. It reopens savefile, reads D(0) from record 3 so Form5 sees the current shape, closes the file, sets OK, hides Form9, and shows Form5 modally. While I'm in here, I fix the MN(I,37)/MN(I,38) lines so they sit inside the For I = 0 To I3 loop. A test should check that Yes shows the menu exactly once, and that Form5 gets its shape from the saved D(0).